Inserting an image whose file name contains an ampersand, such as "uno & dos.png", produces broken markup. The file's URI goes into the img src attribute with a raw "&" instead of "&amp;". Section HTML should stay well-formed whatever characters a file name holds, so that saving and reloading works. The image-insertion test should cover such a name.

The image-insertion test builds a PNG, a JPG and a missing file, inserts each through workspace.CurrentEditor.InsertImage, and compares the section against img tags whose src is new Uri(path).AbsoluteUri. The missing file uses its plain path. The PNG is currently named "uno dos.png", which only checks that the space is percent-encoded. AbsoluteUri leaves "&" as it is, and the HTML writer currently puts attribute values between double quotes without escaping them. So a name with "&" probably yields invalid markup, and nothing catches it. I'm changing that writer to escape attribute values. This fits the wider effort to keep escaped text such as "&lt;" intact through case changes, compression, spell checking and saving.

In the test, I rename the PNG to "uno & dos.png" and expect new Uri(png).AbsoluteUri with "&" replaced by "&amp;" in the src. The space is still percent-encoded, so one name checks both behaviours. The JPG and missing-file expectations stay as they are. The save and reload to doc.cht that follows then also runs against an escaped attribute.